The style-file test only checks that a missing href is reported with its control and attribute named. Nothing covers what a style control with no href produces. That should be pinned down: a default style block, including the descislo2 number format, must still end up in the output.

Right now R18_R19_MissingStyleFilesNamedInTheError asserts two failure paths. An ExcelStyle with href "/none.css" fails with a message naming "(control ExcelStyle, atribut href)". An Ex.Style with href "/none.xml" throws ControlAttributeException. The success path, a bare Ex.Style with no href, is untested, so a regression in how default styles are read or emitted would go unnoticed. I'd rather extend this test than add a separate one, since both cases concern how style files are resolved. I'm renaming it to R18_R19_StyleFiles_DefaultsReadMissingNamedInTheError to reflect that.

The test renders a page containing only `new Ex.Style()` through the existing Page helper. It asserts that the output contains "<Styles>" followed by a newline and a comment opener. That shows the default content is inlined verbatim, comment included. It also asserts the exact descislo2 style with the "#,##0.00" NumberFormat, as a concrete marker that the defaults were actually read. The exact-string checks depend on newline and attribute formatting, so they may need adjusting if the serializer changes. No production code changes.